Two courseware flows leave things in a bad state. When importing a PPT, the new file is attached to the book before parsing, so if parsing fails a broken entry stays listed in the tree and on the server. When a user cancels the rename dialog while creating a smart presentation, the caller never gets a result and keeps waiting. Failed imports should disappear cleanly, and a cancelled rename should report back with no file.

In the PPT import path I call Book.SetFiles with the new model before PPTParseVM.Instance.ParsePPT runs. That is deliberate, but on failure I only invoke finish(false, menu_id), so the file stays in the tree and on the server as a broken item. Rather than restructure things to attach only after a successful parse, I keep the early attach and undo it when parsing fails. I call Book.DeleteFile(model), then recycle it via a new CoursewareSyncManager(this).SyncRecycle. I report finish(false, menu_id) only from the recycle callback, so the caller hears back after cleanup whether or not the recycle succeeded.

In the create-presentation path, ShowDialogReName's callback only acts when result is true, so a cancel never calls finish. I add an else branch that invokes finish(null, null). Callers must then tolerate a null model. The other create flow that calls Book.SetFiles with the model needs a null guard, and any other callers probably need the same check. Tests should pin down that a failed parse leaves no file in the book. They should also check that cancelling the rename still calls finish exactly once with a null model.